The XML doc comments on the content-pack records still point readers to section numbers of a design document, such as "제15.1.7절", "제15.2.4절" and "제15.3.4절". Those citations mean nothing to someone reading the code or the generated API docs, and they go stale whenever the document is renumbered. Remove these section references so each comment stands on its own, and leave the wording otherwise unchanged.

The summaries on ContentPack, on its Seq parameter, and on PackVerdict each end with a parenthetical citation to a numbered section of an external specification. The rest of each sentence already says what matters: the bundle holds data only and no runtime code, Seq is the update sequence used as the basis for consuming apply history, and the verdict's Text is either `String.Join(" / ", Problems)` or "통과". The citations add nothing a reader of this file can act on. They also tie the source to a document's numbering, which drifts whenever that document is edited.

I could rewrite the sentences to pull in the cited content. That would be guesswork about text I'm not changing here, so I'll only drop the parentheticals and keep the surrounding Korean wording exactly as it is. This is comment-only, so records, parameters and behaviour are untouched. Because the records probably feed generated XML docs, the output just loses those fragments. The same "제N절" style likely appears in sibling files of this pack library, and those need the same sweep for consistency. A grep for "절)" across the project is a cheap check. No test can meaningfully pin this down beyond the build still compiling with valid XML doc syntax.